The pending indent report for production orders with parameter details does not filter correctly by the chosen item and party. The item and party names from the report filters are turned into codes using master-type values that do not match how those masters are stored. In particular, the party is an account master. The result is a query that matches the wrong rows or none at all. The report should list only the pending indents for the selected item and party within the chosen date range.

The sub builds its query string `stg` from the date range in ReportFilters(2) and (3). It then appends `itemcode=` and `partycode=` clauses. Each clause converts a name from the filters with MasterSvc.MasterName2Code. The item name comes from ReportFilters(1) and the party name from ReportFilters(0). Both conversions pass members of `enumMasterType`, and the party uses `FromMstPartyAC`. That value is not the type under which a party is kept as a master. As a result, the party lookup, and probably the item lookup too, cannot resolve to a real code, and the WHERE clause filters on a wrong value.

The fix I want is to use the project's `eMasterType` enumeration: `Item` for the item and `Account` for the party. The header labels keep showing the names, because only the query needs codes. Some sibling report subs pass a raw literal 6 for the item type instead. I prefer the named enum here, because it makes the account type readable and keeps item and party consistent within this one expression.

I also give the sub a local `ReportRowIndex` integer. Before relying on it I still need to check where it is used later in the body. I should look at other subs in this partial class that still pass `enumMasterType`, and probably convert them the same way. A test should run this report for a known item and party and a date window. It should check that only that pair's pending indents appear. It should also check that an unrelated party's indents are excluded.